With the transform tool, clicking on a region while no selection is active does nothing, so users cannot pick a region that way. A click should select the hit region even when none is active, as it already does when another region is active.

On mouse up the tool returns early whenever `_transformation` is `Transformation.None`. When no selection is active, `GetTransformAtPoint` probably yields `None`, so a plain click never reaches the click-to-pick logic that runs after that guard. A second problem sits in the mouse-down handler: `_changeCounter` is reset only inside the `_transformation != Transformation.None` branch. A press with no transformation therefore keeps the count from an earlier drag, and the fewer-than-two-steps click test could wrongly fail.

I narrow the early return so it fires only when there is no transformation and a selection is active. I also move the counter reset ahead of the branch so every press starts at zero. I keep the rest of the release path as it is, since it already handles the "pick hit region" case. The test clears `Active`, clicks inside the first region, and asserts that `selections[0]` becomes active.